Creating a room view currently crashes. One constructor sizes the view and port from the owner room before it has looked that room up, and the other crashes when given a null room, even though its comment says a null room is allowed. Views should construct cleanly in both cases.

In the first constructor, after setting m_modelName and m_mvcversion, the code sets wview/wport and hview/hport from m_ownerRoom.roomSettings. Nothing before that assigns m_ownerRoom, so it is probably still null and the constructor throws. The fix is to resolve the owner room by its id before reading its size. The second constructor already does that lookup through ModelManager. The first one probably has no model manager of its own, so I use IDE.ms_ModelManager there; I should confirm that is the right instance in this context.

The second constructor deliberately leaves m_ownerRoom null when _ownerRoom is null, but it then dereferences the room anyway. I wrap the size assignments in a null check, so a missing room leaves the view and port sizes untouched, and LinkProperties still runs. Tests should check two things. A view built with a room gets view and port sizes equal to the room's Width and Height. The second constructor with a null room completes without throwing.